When a downloaded asset file already on the device gets written again with a shorter download, the old file's trailing bytes stay in it. The download manager does this rewrite when the local copy's length differs from the server's. A rewritten file should hold only the new bytes, otherwise assets load corrupted.

ShareMethods.CreateAssetsFile creates the directory if it is missing. It then opens the path with FileMode.OpenOrCreate and writes `length` bytes from offset 0. OpenOrCreate does not truncate an existing file. So when a shorter payload goes over a longer one, the write covers only the front, and the old tail stays after it. The file keeps a wrong length, and the download manager's length check against the server probably never settles. I'll switch to FileMode.Create, which truncates an existing file and creates a missing one. That is simpler than opening and then calling SetLength after the write, and it leaves no window with stale data. The comment about length not exceeding info.Length still holds.

The test should write six bytes to a temp path, then write two bytes to the same path. It then reads the file back and asserts that it equals exactly those two bytes. That fails today, because the read returns all six bytes with the first two replaced.